When the combo box is taken out of its container, so that its parent becomes null, updating its attached label and insert button throws a null reference error. Instead, both should follow the combo box and simply be detached, leaving no orphaned controls behind.

Both places follow the same pattern. If the helper control's Parent differs from this.Parent, the code calls this.Parent.Controls.Add to re-home it. That works when moving to a new container. It breaks when this.Parent is null and the label or insertButton still sits on the old container. The inequality holds, so the code dereferences a null Parent. The Invalidate call just after the insertButton update already guards this.Parent against null, so a null parent is clearly an expected state here.

I could wrap each call in a null check plus an explicit Remove. Assigning the helper's Parent property is simpler. It attaches to the new parent, detaches from the old one, and handles null by just removing the control. The existing guard still skips the case where both parents are null. The comment that credits Controls.Add with detaching needs updating. A test should add the combo box to a form, move it to another container, then remove it. It should check that there is no exception and that cLabel and insertButton end up with the same Parent as the combo box, null at the end.